The explanation of how the chart's filled area leaves gaps is split across two comments in the area-fill code, and the first one wrongly suggests FillY itself would bridge missing data. I want one accurate comment so the gap handling is easy to follow.

Only the first filled series gets an area. The `bottom` array copies the NaN of every gap point in `yPositions`. The loop then adds one `FillY` per stretch returned by `NaNFreeRuns`, and the last one keeps the legend entry. Two comments describe this, with the `fillY` declaration between them. The first says the NaN copy lets FillY leave the same gaps as the line, as if FillY handled NaN itself. The second says the opposite: ScottPlot's FillY draws nothing once its data hold a NaN, which is why the runs are split. Read in order, they tell a confused story.

I'll merge them into one comment above the declaration. It will say that the bottom copies the gap NaNs, that one area is added per stretch because FillY fails on NaN, and that the last area carries the legend entry. The code and its behaviour stay the same, so no test needs to change. The other files in this change still need a separate look.